On the topspeed match result board, the experience bar animation is wrong when the player levels up without hitting the branch that already resets the starting experience. The bar begins from the old partial value instead of an empty bar for the new level. It should start from zero whenever the level changes.

In both places where the result board animates experience gain, the code works out `addOldExp` as the starting point before calling `loadingBar.setAnimationValue(currentAddExp, addOldExp, currentEntiyLevel.levelUpExp)`. An existing `if` branch sets `addOldExp` to 0 in some cases. When that branch's condition is false but `newLevel` still differs from `oldLevel`, `addOldExp` keeps the experience carried over from the previous level. The bar then animates from a fill that belongs to the old level's scale, against the new level's `levelUpExp`. That looks wrong and may even overflow the bar.

The fix is an `else if (newLevel != oldLevel)` after the existing block that also zeroes `addOldExp`. I'm leaving the existing condition alone instead of widening it, because I'm not sure what else depends on its exact form. The same pattern appears twice in the coroutine code, so both sites need the same fallback. A test should cover a level change that skips the first branch and check that the animation starts at 0. It should also confirm that when the level stays the same, `addOldExp` is unchanged.